The model picker control is hard to maintain because its names say the wrong things. The Bluetooth check box is called a "bit" box, and helpers that lock, unlock or enable controls have names about "sorting", "removing" or "encryption". The flag meaning "check boxes unlocked" is called initialization, and the method that returns true when no registered option matches reads as its opposite. Sub-models are called options or models, and the product model's channel list is also exposed as "options". I want names that say what each thing does, with behaviour unchanged.

Today the picker binds a list of product models and shows the selected model's channel table in the second combo box. For models with option functions, it also shows a function-option combo box and two check boxes, denoise and Bluetooth. When a registered function option is chosen, it sets the boxes and locks them. When none matches, it unlocks them for manual use. `SetOptionsEnabled` turns the whole control on or off, and the check boxes are enabled only while they are unlocked. The logic works, but almost none of the names match it, and that makes it risky to touch.

The worst names are the ones that mislead. `_functionOptionSelected` returns true when the selected value matches no registered option, so a reader inverts the branch in `_functionOptionComboBox`'s handler. `_initialization` is not about start-up at all. It is set on unlock and cleared on the next pass, where AutoCheck is switched off. `_removeAllOptionSortControl(enabled)` enables or disables every control. `_encryptionRadDataSource` binds the model list. `_bitOptionCheck` is the Bluetooth box, and it feeds `option |= 50` and is set from `BTFunction`. On the model side, `ProductModel.GetOptions` returns the `channels` array, while "option" already means function options in the same file. I will rename each of these to describe its role: lock and unlock helpers, a flag named for the unlocked state, a predicate named for "no registered option", and channel-based names on `ProductModel`. The delegate parameter and the local in `SelectedCode` become "sub-model", which is what the doc comment on `SelectionHandler` already calls it.

I am choosing a pure rename over reshaping the lock logic. One reshape would fold the AutoCheck reset into the unlock helper. Another would drop the flag in favour of reading `Enabled` off the boxes. Either would change when AutoCheck flips, and that timing is the subtle part. The comments describe a first pass after unlocking that turns AutoCheck off again, and I don't want to disturb that. The only non-rename edit is inlining `checkSelectedItem` into the null check. That local is probably used only there, but I need to confirm nothing later in the method reads it before I drop it.

Some things must not move. The designer still assigns `Name = ControlNames.Get(1615123419)` to the Bluetooth box. Its text keys, the `TextResources` ids, `Settings.Default.LastModel`, the layout cells and the sizes 310×150 and 310×60 all stay the same. So the runtime control name and the UI do not change, only the field identifier does. Renaming the delegate parameter can break callers that pass it as a named argument, and that still needs a look.

Changing `GetOptions` and `SetOptions` to channel names, along with `FindOption`, `HasOption` and the constructor's `telemertyKeyType` parameter, ripples outward. Every caller in the tests has to follow, including the radio link and panel tests. The test helper that returns the option-function model is also misnamed, and I will rename it alongside. `GetChannels` is internal, so the test project probably reaches it through internals visibility, and that keeps working under the new name.

For tests, the point is that behaviour is identical. Picking a registered function option should set and lock both boxes. Picking an unregistered value should clear and unlock them. `SetOptionsEnabled(true)` should enable the boxes only while they are unlocked. `SelectedCode` should still OR in 49 for denoise and 50 for Bluetooth. The existing tests find controls by field name through reflection, so I also need to search for any lookup of the old private field names on this control, because that would break without a compile error.